Exporting a table to Excel often reports failure, or reports a stale result, even though a file is written. The export starts work in the background and then immediately checks the row count it has not yet produced. The success value that ExcelExport returns needs to reflect the rows of the export that was just requested.

Right now ExcelExport calls worker.RunWorkerAsync(p) and, after a one-line comment, tests rowCount > 0 to set isSuccess. The comment above that test already says rowCount is set only in worker_DoWork. So the check runs before the background WriteExcel has stored anything. The result is either the initial value, giving false, or the count left over from an earlier export, giving a wrong true. A completion handler would be the textbook fix, but ExcelExport returns a bool synchronously, and callers probably depend on that. The smaller change is to call worker_DoWork(worker, new DoWorkEventArgs(p)) directly, so rowCount belongs to this export by the time it is read. ImportExcel gets the same treatment with SimpleWorkHandler.

The trade-off is that the export now blocks the calling thread, likely the UI thread. Any progress reporting through the worker needs a look, because ReportProgress from the calling thread may behave differently. The summary comment has to say the work runs on the calling thread. I also drop the unused TorviTro.Ui.Utils using and alias ITable to TorviTro.Ui.Tables.Table.ITable to avoid ambiguity. A test should check that ExcelExport returns true when the data has rows and false when it is empty, including when it runs right after an export that had rows.